The static self-reference in the HUDFPS component is named `obj`, which says nothing about what it holds and reads poorly in `Enabled()`. It should be renamed to clearly convey that it holds the active HUDFPS instance. Behaviour must stay exactly the same.

HUDFPS keeps a private static field, currently called `obj`, that `Start()` sets to `this`. The static `Enabled()` method then uses that field to set `label.enabled` from `Settings.ShowFps`. The comment in `Start()` already warns that `Enabled()` depends on this reference, so it must not be called before `Start`. The only issue is the name: `obj` is vague, and `instance` is the usual name for a static self-reference in a Unity component. I am only renaming the field, not turning it into a public singleton property or adding a null guard, so the behaviour stays the same.

The field is private, so nothing outside the class can refer to it. The only places to change are the declaration, the assignment in `Start()`, and the use in `Enabled()`. A test only needs to confirm that calling `Enabled()` after `Start()` still makes the label's enabled state match `Settings.ShowFps`. Calling it before `Start()` still dereferences a null field, exactly as it does now.